The status-polling thread in the driver engine logs caught exceptions at EAuditLevel.Fatal. The rest of the engine is moving to a different set of audit levels, and these calls need the matching level so that status-thread failures are still recorded at the right severity.

When the status thread catches an exception, it logs at EAuditLevel.Fatal. This happens in two places: when the final status update fails at the end of the thread, and when the polling loop itself throws. In the loop case it then also logs Messages.ERROR_ExceptionInStatusThread at Error, and polling stops for good. Related engine code is being moved onto a revised audit level set. Its exception handlers that logged Fatal now log Abort, Exception becomes Error, Minor becomes Warning, and Trace becomes Debug. This thread should follow the same mapping, so both Fatal calls become Abort and the messages and exception objects stay as they are.

I'm leaving the Error-level user message after the loop exception alone, and the break-out behaviour doesn't change. I still need to check whether Fatal remains in the enum and how DriverLogger maps Abort onto NLog levels. A test should confirm that a throwing status update produces the status-thread entry at the level Abort maps to, followed by the Error message.